The collider loader in SetLoadBuff picks which collider data to read by checking m_Collision against bare numbers 0, 1 and 2, with only comments saying which shape each one is. Tie these cases to the collision type definitions the collider component already uses, so the loader cannot quietly drift out of sync if the types change.

Right now the switch on data.setobject.m_Collision uses the literals 0, 1 and 2, commented as BOX, SPHERE and CAPSULE, to choose between _LoadBuffBoxCollider, _LoadBuffSphereCollider and _LoadBuffCapsuleCollider. SetObjCollider.emCollisionType already names these shapes as TYPE_BOX, TYPE_SPHERE and TYPE_CAPSUL. I still need to check that their values really are 0, 1 and 2. If they are not, switching to the enum members changes which loader runs for data already saved.

m_Collision is read with ReadInt32, so it stays an int. I cast each enum member to int in the case labels and leave the field and the read alone, because changing the field's type would reach beyond this file. The capsule member is spelled TYPE_CAPSUL, so I use that spelling. Any value that matches no case still skips collider loading, as it does now. A test should load one saved object of each shape and confirm the same collider data comes back as before.